Decimal layout values in the launcher XML, such as a Layout attribute with a value of 2.5, come out wrong on machines whose culture uses a comma as the decimal separator, for example German. These values should read the same on every machine, whatever its regional settings.

The layout reader fills each double field from an XML attribute with Double.TryParse(s, out temp). That overload uses the current culture. Under de-DE the dot is the group separator, not the decimal separator, so "2.5" either fails or parses to a different number instead of 2.5. The XML files are authored with a dot, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Switching the thread culture around the load would also work, but it is heavier and leaks into everything else. The empty-attribute case stays as it is: an empty string still fails TryParse, so the default is kept. The comment that says parsing uses the current culture must be updated. The other config reader has the same TryParse call and needs the same change.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should load a config with WindowStateButtonMarginTop='2.5', fetch Layout through Launcher.Get, and read the field by reflection, asserting that the value is exactly 2.5.